When index.json exists but is corrupt or cannot be read, the document index loads as empty. Every stored budget then seems to vanish until someone deletes the file by hand. The index should recover from the document files instead. Saving a new version should never leave a half-written index behind.

Today `LoadIndex` rebuilds the index only when index.json is missing. If reading or deserializing throws, the catch logs "Error cargando index.json" and sets `_index` to a new empty dictionary. A truncated or garbled file is then trusted as "no documents." The cause of such a file is probably the write when a new version is registered. That path calls `SaveIndex`, which probably writes in place rather than atomically, so an interrupted write leaves unparseable JSON. I want to confirm that in `SaveIndex`.

In the catch I call `RebuildIndex()`, the same recovery used when the file is absent. A file that parses to null still gives an empty index, and I update the doc comment to say so. I need to check that `RebuildIndex` never calls back into `LoadIndex`, which would loop, and that its own failures are handled.

For the version-registration step, I write the serialized `_index` through `GuardarArchivoAtomico`, which is already used for atomic writes. I do this rather than rewriting `SaveIndex`, so other callers are left as they are for now. Those other callers still need a look.

Tests should cover three things. A corrupt index.json must produce an index rebuilt from the files on disk. A null-parsing file must stay empty. After a version is saved, index.json must be valid and include the new `Version` and `ArchivoPath`.